The main window's input code reaches the shared application state through a local alias, `MachineState`. The rendering code beside it uses a different alias, `InputState`, for the same `App.Core.AppState` class. A reader cannot tell that these are one object: mouse buttons, capture, key states and the exit flag look like they live in two places. I want both files to call the shared state by its real name, so searching for `AppState` finds every reader and writer. Behaviour must not change at all. Every flag should still be set and cleared exactly as it is today.

In this window class, every touch of global state goes through `MachineState`, a file-level alias for `App.Core.AppState`. Focus changes clear `mouseCaptured`. Mouse down and up set and clear `MouseLeft`, `MouseRight` and `MouseMiddle`. A left click sets `mouseCaptured` unless `MouseCaptureDisabled` is on. Key handlers write 1 or 0 into `KeyStates` by key enum value. Closing the window or pressing Alt+F4 sets `exit`. The companion rendering file does the same kind of work on the same class under the name `InputState`. There it reads `mouse.GetCursorPosition` and fills `MouseScreenX/Y`, `MouseX/Y` and the button flags.

Nothing here is broken at runtime. The trouble is readability and searchability. Two aliases for one static class make the left-button flag look like it has two owners. One file clears `MouseLeft` when a button is released, and the other zeroes it on every frame before re-reading the buttons. Those two writes fight over the same field, and the aliases hide that. A search for `AppState.MouseLeft` currently misses every one of these uses.

I could pick one alias and use it in both files. That would still hide the real type and add a name that exists nowhere else. Using `AppState` directly is the plainest choice and matches the class declaration. So I'll delete the alias line at the top of each file and rewrite each access as `AppState.<member>`. The member names and the values written stay exactly as they are. I'll also leave the comments that describe behaviour unchanged, since behaviour doesn't move.

The one real risk is name resolution. Once the alias is gone, the bare identifier `AppState` has to bind to `App.Core.AppState` through some other path. That could be a `using App.Core;` directive, a global using, or namespace lookup from `Devices`. I still need to check which of these applies in both files. If another type called `AppState` is visible in `Devices` or any imported namespace, the code could bind to the wrong class or fail to compile as ambiguous. I'll confirm this before relying on it. If no import covers it, I'll add the namespace import rather than spell the full path at every use. I also want to grep the rest of the project for other aliases of `App.Core.AppState` so no third spelling survives.

Since this is a pure rename, the main check is that the project builds and the binding goes to the right type. A small behavioural test is still worth having. It should confirm that a left mouse-down sets `AppState.mouseCaptured` only when `MouseCaptureDisabled` is false, and that mouse-up clears the matching button flag. It should also check that key down and up toggle `AppState.KeyStates` at the key's index, and that closing the window cancels the close while setting `AppState.exit`. That test proves the window still writes to the real shared state.